Several connector lines on generated pages are drawn wrong. In the non-landscape, left-to-right layout, the vertical column lines run past the labels down to the page bottom or the end position instead of stopping where the first label begins. The father-cell horizontal line runs across the whole last title instead of stopping at its near edge, in both reading directions. In landscape, drawing the detail lines with no last page crashes on a null reference. All three should render or skip cleanly.

In the column-line branch, the vertical segment starts at the page top at the column offset. It ends at page.Position on the end page, otherwise at page.Bounds.Bottom, so it cuts through the labels. I want it to stop at firstLabel.Bounds.Top, the first label already available there. That also removes the isEndPage special case for this segment. The father-cell line has mirrored bugs. In right-to-left it starts at page.Bounds.Left but ends at lastTitle.Bounds.Right. In left-to-right it starts at page.Bounds.Right but ends at lastTitle.Bounds.Left. Both cross the title to its far edge, so I swap them to end at the near edge. The landscape branch, which uses GetFatherCellOffset and lastTitle.Bounds.Bottom, stays as it is.

In the details-line routine, a null lastPage returns only when not landscape. In landscape it falls into the do loop, and page.Bounds dereferences null; the existing comment admits this. Nothing useful can be drawn without a page, so I return unconditionally and update the comment. A test should check that a column line's end Y equals the first label's top on both end and non-end pages. It should check that the father-cell line ends at the title edge facing the start point in both reading directions. It should also check that a landscape model with no last page adds no lines and does not throw.